In the workflow accepter-selection UI, opening the selector for a node with bound accepters behaves as if the node were an "assigned employee" node whenever any Emp-bound node has been loaded earlier. Each bound node's selector should reflect that node's own selector model, so only Emp-bound nodes get employee-specific behaviour.

Right now `m_bModelEmp` is a form-level flag. Its comment says it is set once any Emp-bound node is loaded and never reset. When a user clicks a node that has an entry in `m_dictNodeBindAccepters`, the code passes that shared flag straight into `FormSelectAccepters`. So after one Emp node has been loaded, every later bound node's selector gets true, including Dept or Role ones. The flag describes the session's history, not the node being opened.

The fix is to set `m_bModelEmp` from the clicked node's own "SelectorModel" property, compared to `WorkflowEnum.NodeSelectorModel.Emp`, just before building the selector. I keep the field rather than adding a local, because other code probably reads it and still needs a look. I also update its comment to match. `int.Parse` throws if "SelectorModel" is missing or not numeric on a bound node, so that attribute is worth checking too. A test should open an Emp-bound node's selector and then a non-Emp bound node's, and confirm the second selector gets false.